The daily bonus pays only on the very first start of the game and never again. It should pay once each day: a return on the same day gives nothing, but a start on a later day pays again. Players expect a daily reward to come back every day.

The current menu test, DailyBonusPaysOnTheFirstStartOnly, checks the broken behaviour. On the first start it sees "$ 1000" in Bouns. After a round trip through the shop, the popup is gone and GameManager.PLAYER_CASH stays at 1000, and it stops there. The bonus logic probably saves the claim date under the "firstDay" pref and then treats any saved value as "already claimed," without comparing days. I still need to look at the daily bonus manager to confirm this before I fix it there. I will rename the test to DailyBonusPaysOnceADay.

I don't want to wait a real day or add a clock hook. So in the test I take the saved "firstDay" value, parse it with Convert.ToDateTime, move it back one day, and write it back. Then a shop round trip should show "$ 2000" and bring cash to 3000. The test keeps the existing same-day assertions, so a quick return still pays nothing. The date string has to parse the same way in the test and in the manager. I need to check that both use the same format and culture.